When a logon is rejected, the Logon dialog crashes if the Logout message has no Text (58) field, so the sessions are never marked as failed. The dialog also shows the configured password on screen, which it shouldn't. Separately, Logout messages arriving from the FIX sessions are collected in a way that isn't safe when they arrive concurrently.

In the Logout handling, while loginStart is 1 I call message.GetString(Tags.Text) unconditionally. Text is optional in a Logout, so a counterparty that omits it makes GetString throw. sessionStatus1 and sessionStatus2 are then never set to -1, and the logon failure is never recorded. I'll check IsSetField(Tags.Text) first and fall back to an empty string, so the dialog still appears and both statuses still become -1. The same dialog appends the password to the username. I'll drop the password and keep the username, which is enough to tell which account was refused.

Logout messages go into logoutMsg from two places: the admin-side branch when loginStart isn't 1, and the app-side msgType "5" branch. These callbacks probably run on the engine's session threads, and both the trade and MD sessions can deliver at once, so a plain List<string> with Add is open to races. I'd rather switch to a ConcurrentQueue<string> with Enqueue than add locks around every use, because the field is public and readers would have to remember to take the lock too. Whatever reads logoutMsg still needs a look to confirm it only enumerates or counts, since List-only calls won't compile. A test should send a Logout without 58 during logon and confirm the statuses become -1 and nothing throws. It should also confirm that concurrent Logouts are all queued.